The VISA conflict detection gives wrong or incomplete results. If one resource descriptor fails to parse, the interfaces found after it never show up. If the same handler is reported twice for one interface name, the whole enumeration stops with an exception. When no vendor handler is among the resolved names, the score of 2 lands on the record's old map and not on the resolved handler list. Interface lists also come from a cached earlier scan, so they can be stale. Each scan should report every interface currently present, tolerate duplicates, and score the resolved handlers.

Four problems in the conflict component feed each other, so I want to fix them together. The most visible one is in both the Visa and KtVisa enumeration loops. Each loop calls viParseRsrc on the current descriptor and only calls viFindNext inside the success branch. If one descriptor gives a nonzero status, the find list never moves on. Every later iteration re-parses the same bad descriptor, so everything after it is lost. Moving to the next descriptor must not depend on whether parsing worked.

My plan is to store the parse status in a local, then advance under the existing i < retCount - 1 guard, and only after that branch on the status. This keeps the rule from the comment that viFindNext is not called after the last descriptor. It also keeps the duplicate check on IntfType and IntfNumber, and the insertion into findNames, exactly as they are. I considered advancing at the top of the loop, but the parse has to read instrDesc before viFindNext overwrites it, so the order is parse, then advance, then act on the status.

The second problem is the merge of per-handler interface records. When intfVisaCRecords already has an interface whose name matches ignoring case, the code calls Add with the handler's FriendlyName. If that name is already a key in the map, Add throws, and as the comment says, that ends the whole enumeration. Using the indexer instead sets the entry to 0 whether or not the key exists. A repeated handler then keeps one entry and the loop goes on. A handler that is already present also gets its value reset to 0. That matches what the code does for a new handler, so I think it is the intended value.

The third problem is in the resolution step. The code builds a visaRecords map from resolved names and checks for a vendor handler, setting isKvisa if it finds one. In the non-vendor case it then sets score 2 on the first element of dest_crr.VisaCRecords, not on the map it just built. Probably the resolved map never reaches dest_crr in that branch at all. I will apply the score to visaRecords and then assign visaRecords to dest_crr.VisaCRecords. One edge case matters here: when visaRecords is empty, the record now ends up with an empty map, not its old entries. I believe that is right, since nothing resolved, but callers that read VisaCRecords still need a look to confirm they handle an empty map.

The fourth problem is that the interface list copies this.ViFindNames, a shared cache that is only rebuilt when it is null or empty. After a first non-empty scan it never changes, so adapters added or removed later are missed. I will call DoViFind() directly each time, as the new comment says. The cost is a full VISA find per call while the handler is enabled. I think that is acceptable for a conflict check. I still need to check whether anything else depends on ViFindNames being filled as a side effect of this path.

Tests should cover these cases. First, a find list where a middle descriptor fails to parse, checking that the interfaces after it are still reported and that viFindNext is called exactly retCount - 1 times. Second, two handler records that share a FriendlyName on one interface, checking that no exception is thrown and the map has one entry set to 0. Third, a non-vendor resolution, checking that dest_crr.VisaCRecords is the resolved map with its first entry set to 2. Fourth, an empty resolved map. Fifth, two calls with different underlying interfaces, checking that the second call reflects the change.